The singleton that holds the shared DoipTable is spelled "DoiTablepManager", with the letters scrambled, while everything it serves is called DoipTable. Every form that reads or edits the shared table has to type this misspelling, and it makes the name hard to search for and easy to get wrong. Please correct the name to DoipTableManager everywhere it is used, comments included, so the manager reads like the table it manages. Nothing about how the forms behave should change. The project must still build, and no references to the old spelling should remain.

Right now every form that touches shared project data goes through DoiTablepManager.Instance.DoipTable. In the licence dialog, FormLicentie, that covers reading and trimming the licenties list in FillLicenties, the duplicate check and add on import, the walk over centrales that assigns a serial number to an empty slot, the delete handler, and CheckOldGuiLic, which clears entries from guilics and hides btnOldGuiLics once the list is empty. The class summary also names the manager with the same spelling. Other forms use the same chain the same way: GUI copy and creation, message editing, clock editing, and writing the GUI through IniWriter.

The problem is only the name. "DoiTablepManager" looks like a typo for "DoipTableManager", with the "p" moved to after "Table". It works, but it does not match DoipTable, DoipGuiTable and the other Doip types. Anyone searching for "DoipTable" finds the table and misses its manager, and anyone writing new code will likely type the correct spelling and then get a compile error.

I will do a straight rename of the type and replace every reference with DoipTableManager.Instance.DoipTable. I also considered keeping the old class as a thin alias, or adding a forwarding property, so callers could move over gradually. That would leave two names for the same singleton, which is the confusion I want to remove. Since all callers live in this project, a full rename is cleaner. I will also not use this change to cache DoipTableManager.Instance.DoipTable in a local variable, even though FormLicentie repeats the chain many times inside loops. That is a separate change in style, and it could subtly alter behaviour if the table instance were swapped while a method runs. Keeping the edit mechanical keeps it easy to review, because each changed line differs only in the identifier.

The rename has to cover more than code lines. The XML doc comment on FormLicentie mentions the manager by name and should use the new spelling. The class definition itself needs renaming, and probably its file name as well if it follows the type name. Designer files, any reflection or string lookups of the type name, and any serialized data that stores the type name still need a look, because the compiler will not catch those. I will also check the other forms shown alongside this one and any remaining files, so the old spelling disappears completely.

For edge cases, the only behaviour that matters is that nothing changes. The index stepping back after a Remove in FillLicenties and CheckOldGuiLic, the break right after Remove in the delete loop, and the null check on guilics all stay exactly as they are. Only the receiver's name changes. Because Instance is the same singleton under its new name, every form still shares one DoipTable.

Testing is mostly the build itself. A clean compile proves that no caller still uses the old name, and a search for "DoiTablepManager" should return nothing, comments included. Beyond that, a quick check that the licence dialog, the GUI copy and new-GUI flows, and the message form still open and show the same data as before confirms they are all still wired to the same shared table.